The project code uses meaningless names in two key places. The project-wide lock object, which many files reach through `FTProject`, has an opaque name. So does a separate lock on layer primitives. `CollectReferences` and the tree's `AddReferences` take four boolean switches whose names say nothing. Call sites must carry comments to explain each `true` or `false`. I want these given names that describe their purpose, with every user across the codebase updated, so the locking and the reference-collection options can be read and reviewed without guessing. Behaviour must stay exactly the same.

The project class exposes a public static object under an unclear name, `_f3739_`. Nearly every method that walks `circuit_tree` takes it as a lock: `CleanUpProject`, `CollectObjectIDs`, `CollectReferences`, `GetObjectCircuits`, `GetAllComponentIDs`, `GetAllLineIDs`, `Changed`, `GetDependentCircs`, and the block that creates the virtual-objects circuit. Other files lock on `FTProject._f3739_` too: a background worker completion handler, the component/connector update routine, and two circuit scans. So does `LayerPrimitive`, which declares its own static object with the same opaque name. The text-box drawing code locks on that one. When code takes a lock, the name should say it is the synchronisation root. I will rename both objects to `syncRoot`. They stay separate fields on separate types, so they stay separate lock objects. No lock is merged or split.

The second problem is the reference-collection switches. `CollectReferences` takes `_f32_`, `_f33_`, `_f34_` and `_f35_` next to well-named siblings such as `add_attrib_links` and `add_labels`. It passes them unchanged to `circuit_tree.AddReferences` and `FTTreeNode.AddCircuitReferences`. The call site in the cleanup pass had to annotate each argument with a comment giving the parameter name, and that comment was just the opaque name again. The tree code shows `_f35_` gating the `UserAttributes` and `Parent.UserAttributes` blocks, so that one is `add_attributes`. Going by the order and by the neighbouring `add_*` flags, the other three are probably components, connectors and lines. Before I commit to `add_components`, `add_connectors` and `add_lines`, I still need to check how `AddCircuitReferences` uses each one, so that no name is misleading. I will leave `_f31_` alone for now because its meaning is not yet clear to me.

I am renaming rather than wrapping the flags in an options object or an enum, even though the long run of booleans invites that. A rename keeps every signature and argument order intact. It keeps the optional trailing parameter, and it cannot change behaviour. A flags type would touch every caller's logic and belongs in a separate change. Likewise, I will not introduce per-feature locks: the existing comments rely on one project-wide lock for consistency across scans.

Several other places must change with this. Every file that names `FTProject._f3739_` or `LayerPrimitive._f3739_` has to follow. `AddReferences` must rename its parameters and its recursive call into child nodes. `AddCircuitReferences` needs the same rename, and so does anything downstream that receives these flags. The inline comments at the `CollectReferences` call site should then carry the real names.

A few edge cases need care. Any caller that passes these flags as named arguments, for example `_f33_: false`, would stop compiling, so I will search for named usages. Because C# parameter names are part of the source contract, that search also covers other assemblies. I also need to find any use of the lock field through reflection or in string form. One text-box drawing method locks on a bare `_f3739_`, which resolves through its enclosing scope. After the rename I must confirm that it still binds to the same object it did before, and not to the project lock. Nested acquisitions, such as the changes loop calling `GetAllComponentIDs` while already holding the lock, stay reentrant on the same monitor.

For testing, a clean build is the main check. Beyond that, I would pin down that `CollectReferences` yields the same tree and dictionary for a fixed project with each flag toggled. In particular, with `add_attributes` false, no user attributes from folders or parents should appear. I would also run a concurrent scan alongside `CleanUpProject` to make sure both still serialise.